The maintenance screen pulls its dialog texts from message keys whose names are unclear and do not say what each dialog is for. Examples are `InformationMessageTotalFileSCouldBeReduced`, `KindlyExtendDiductedData` and `SunkenNameOfActInitialValue`. This makes it hard to match a dialog to its resource entry when translating or fixing wording. The message catalogue is moving to consistent, purpose-named keys. The maintenance dialogs (database clean-up, environment settings reset, backup) should use those keys so they keep showing the right text and still build against the renamed catalogue.

The maintenance view model shows a series of dialogs. The clean-up flow first asks for confirmation. It formats the reclaimable total in whole megabytes, using `total / (1024 * 1024)` with integer division, together with `qdb_path`, and offers OK/Cancel. When the clean-up finishes it reports completion. The settings reset asks a question using the "delete_all_private_config" key. If the file at `path` does not exist, it shows an information dialog and returns. It then deletes the file and reports success. On an exception it logs "Failed Config Delete." and the exception, then shows a warning. The backup flow shows a warning on failure and an information dialog on success. Every one of these texts comes from `Renrano_.Message(Message.X)`, and the X names say little about which dialog they belong to.

The need is consistency. The catalogue is moving to a `Mes_<purpose>` style, as `Mes_RunningAutoBackUp` and `Mes_FixCount` do elsewhere. Maintenance messages get an `Mnt` area, so the mapping becomes readable. The clean-up dialogs map to `Mes_Mnt_CleanUpConfirmation` and `Mes_Mnt_CleanUpComplete`. The reset prompt and missing-file case map to `Mes_Mnt_EnvironmentSettingsDeleteWarning` and `Mes_Mnt_EnvironmentSettingsDeleteError`. The delete outcome maps to `Mes_Mnt_InitializationComplete` and `Mes_Mnt_InitializationError`. The backup outcome maps to `Mes_Mnt_BackupMakeError` and `Mes_Mnt_BackupMakeComplete`. I am renaming at the call sites rather than keeping the old names as aliases. Aliases would leave two names for one text, and the confusing names would linger. The old enum members are probably going away, so any leftover reference should fail to compile, which is what I want.

Only the keys change. Caption types, buttons, the "delete_all_private_config" argument, the early return when the file is missing, the logging, and the megabyte computation all stay as they are. The one thing I must be careful about is the clean-up confirmation. It goes through `string.Format` with two arguments, the size and `qdb_path`. The resource behind `Mes_Mnt_CleanUpConfirmation` must keep both placeholders in the same order in every language. Otherwise the dialog either throws a format exception or drops the path. The other messages are used without formatting, so their texts must not contain stray placeholders.

Elsewhere in the project the same cleanup is happening. Calls through `System.Quadcept_.Message` are moving to `System.Renrano_.Message`, and other keys such as `backup_progress_title`, `InvalidLibrary` and `RevisedPinNet_Num` are being renamed. The enum definitions and the per-language resource files still need a look to confirm that each new key exists with the same text as before. I also need to check that no other caller still refers to the old maintenance names.

A test should resolve each of the eight new keys in every supported language and assert that each is non-empty. It should format `Mes_Mnt_CleanUpConfirmation` with a size and a path and check that both appear in the result. Ideally it should compare each new key's text against the text the old key produced, so the rename is shown to change no visible wording.